Some local variable names in the animation helpers don't match what the variables hold, and that makes the code harder to follow. In CountAnimation the per-tick increment is named with an unclear underscore name. In moveXAnimation the easing object is called "easeOut" but is set to ease in and out. In heightAniamtion it is called "easeIn" but is set to ease out. I'd like these names to say what the variables actually are. Behaviour must not change: same counts, timings and easing modes.

CountAnimation works out an increment from the span between start and end, with a floor of 1. A pool thread then pushes Math.Min(i, end) to the TextBlock through its Dispatcher every 100 ms. It keeps going while i is below end plus that increment, and adds the increment to i each pass. That increment sits in a variable named _n, which reads like a field and says nothing about what it holds. I'm renaming it to step, which is what it is. I'm leaving the loop condition, the clamp and the sleep exactly as they are, so the final value still lands on end.

The two easing helpers have names that contradict their settings, which is worse than a vague name. In moveXAnimation the CircleEase is named easeOut but its EasingMode is EaseInOut. In heightAniamtion it is named easeIn but set to EaseOut. I'm naming each after the mode it actually gets: easeInOut and easeOut. I'm not changing the modes to fit the old names, because whatever the UI looks like now is presumably what people see and expect. This task is only about readability. The misspelled method name heightAniamtion is public and probably called from elsewhere, so I'm leaving it alone rather than widen the change.

All of these are locals, so nothing outside their methods depends on the names, and no other code should need to change. There is no behaviour to test. A check that the count still ends on end and that the easing modes are unchanged would confirm that the renames altered nothing.